Picking a full or differential backup file through the server file dialog sometimes fills in a wrong local path. If a folder or file name contains the server's name or a "$", those parts are mangled. A backup in D:\Backup\SQLBOX_Old on server SQLBOX comes out damaged. A named instance's server name also fails to match the machine-level share path. The picked file should always come back as the exact local path the server sees, e.g. D:\Backup\SQLBOX_Old\Sales_full.bak.

The file dialog returns a UNC path to an administrative share, like \\SRV\D$\bak\x.bak. Both the diff-file and full-backup handlers rewrite it with three global string replacements. The first turns every "$" into ":". The second removes every occurrence of _serverName. The third removes every triple backslash. Each replacement acts on the whole path, not only the prefix. So a folder such as SQLBOX_Old loses "SQLBOX", and any "$" deeper in the path becomes a colon. The dialog is also changing to connect to the machine name, meaning the server name without its instance part. A _serverName such as SQLBOX\INST would then no longer match the prefix, and nothing would be stripped.

I want to touch only the known structure: two leading backslashes, the machine name, a backslash, then a one-letter drive share. Searching for the first backslash from index 2 onward gives the end of the machine name. Cutting everything up to and including it leaves "D$\…". Putting ":" after the first character then replaces the "$" and leaves the rest of the path untouched. This no longer depends on _serverName at all, which covers the instance case. The rewrite relies on the dialog always returning a path in this share form, which the dialog's share listing suggests. The comments describing the old three-step order need updating as well. Tests should pick files both directly under Backup and under a subfolder that contains the server name, and assert the text box shows "D:\" followed by the exact relative path.